The door LED state evaluation fails when no vehicle model is selected, or when a model is selected but no location is. Instead of failing, a positive reading should show the plain green state and a non-positive reading should stay blank. The screen must stay usable before the setup is complete.

Today IdentifyLEDState picks an age row only when CurrentModel is set. That lookup finds the largest age key not above the vehicle's age, and it probably reads that age through CurrentLocation, so a missing location likely throws there. I will require both CurrentModel and CurrentLocation before the lookup; otherwise ageRow stays 0. The bigger problem comes after the `_averageValue <= 0` check, which returns Blank. The tolerance comparisons then call CurrentModel.LowerTolerance with no null check. The second method has the same pattern on its local `model` variable.

With no model there are no limits to compare against, so I return LedState.Green_1 right after the Blank check in both methods. That keeps Blank winning for non-positive values. I prefer these early returns to guarding each tolerance call. Tests should pin down the three results: a null model with a positive value gives Green_1, a null model with zero gives Blank, and a model without a location gets through the age-row lookup without throwing.